Settings serializers across the LaserDiode, TEC, LaserSource, LiquidCrystal and Piezo areas each pass their own trailing mode argument to WriteValue. These differ from class to class for no evident reason. Settings writing should follow one uniform default behaviour so the saved XML is predictable.

Right now this serializer writes mAmpStepSize and mWattStepSize by passing the data value, the default value and WriteOptions.Default to WriteValue. Other serializers pass something else in the same position: ReadWriteOptions.All, MergeWithLastCommentIfEqualToDefault, Resolutions.E6 or WriteOverrideValueMode.IfDifferenceFromBase. Comments on a couple of these calls describe special handling for values that equal the default. Because every caller picks its own variant, how default-equal values are written depends on which class handles the setting.

I plan to drop the trailing argument everywhere and call the plain four-argument WriteValue(element, name, data, defaults). I'm not adding yet another shared option, because the point is to have a single behaviour. This depends on a four-argument overload existing for each value type used here, so the WriteValue helpers need a look, and so do the serializers that aren't listed. A test should write these settings with values both equal to and different from the defaults, check the resulting XML, and confirm it reads back the same.